The image-output routine that builds the colour matrix is hard to follow. Its temporary gain values have meaningless names that do not show which colour channel each belongs to, and the finished matrix is copied into a second variable for no reason. I want the code to read clearly while producing exactly the same images, in both grey and colour mode.

Right now OutImage declares three floats, kk, ll and mm. When grey is set they take r1, g1 and b1, and otherwise they are 0. They fill the off-diagonal cells of the first three rows of the matrix. Row 0, the red input, uses kk for its green and blue outputs. Row 1 uses ll and row 2 uses mm in the same way. So each one is really "this input channel's gain spread into the other outputs". The comment above the rows explains this, but the names don't show it. After building aa, the code assigns it to cm and passes cm to the ColorMatrix constructor. That alias adds nothing.

I'll rename the three values rr1, gg1 and bb1 so each one reads as the red, green or blue counterpart of r1, g1 and b1. Then I'll pass aa straight to ColorMatrix and drop cm. I'm not reshaping the matrix or pulling the grey logic into a helper. The aim is a plain rename with no change in behaviour, and the existing comment already covers the intent. The values in every cell stay as they are. The alpha column a1, the fourth row and the offset row r2, g2, b2, a2 are untouched, so there are no edge cases to think through. A check should confirm that OutImage returns pixel-identical bitmaps for the same input, with grey both true and false.